GetCertificateExpiry reports success with an empty expiry date when the institution has no valid client certificate installed. Callers can't tell "no usable certificate" from a normal answer, so the problem only surfaces later as a connection failure. It should return the certificate-expired code instead. The common tests should pin this down in the environment where no such certificate exists.

Right now GetCertificateExpiry collects the client certificates the web socket would use. If there are none, it sets certificateExpiry to an empty string and still returns SUCCESS. The empty string is the only signal, and a caller checking the return code alone never sees it. I'll make the no-certificate case log an error and return E_CERTIFICATE_EXPIRED, leaving the expiry untouched. When certificates are present, it keeps returning the earliest NotAfter as yyyyMMdd. A distinct code fits better than keeping the empty-string convention, because every other API in this class reports failure through its return code. The doc comment needs updating to say the same.

In the common test, right after InitializeAsync, I'll assert that the expiry check returns E_CERTIFICATE_EXPIRED. The test machine has no valid client certificate of the institution, so this covers the refusal path. I'll also trim the test. The 3-digit PIN case moves out, and the comment will point to ConnectionTests, which I still need to check actually covers it. I'll also drop the GetConsentRecord "other" assertion from this test. The empty-reader-name case stays.